The admin code-behind pages carry small leftovers that make them harder to read. There are stray double semicolons, and some LinkButton variables are created with new only to be overwritten at once by FindControl. Clean these up across the pages without changing how any page behaves.

In this page, the row-building code that fills dtTable ends the NewRow call with a doubled semicolon. In the item-bound handler, a LinkButton is constructed for delbtn and then immediately replaced by the result of FindControl("lkDel"). The extra construction is wasted work and suggests the new instance matters, which it does not. The stray semicolon is an empty statement and has no effect. I will drop it and declare delbtn directly from the cast of FindControl. The confirm text and the Item/AlternatingItem cases stay as they are.

The same pattern appears in the album, special and ad-list pages, along with unclear names like dd, ss and delduizhao. I will apply the same fix there and give those names clearer ones. There is no behavioural change to test. A build, plus a check that the delete confirmation still pops up on a row, should be enough.